Some mark types are named and tested for elsewhere in the code but never created. When one of them reaches the switch that gives each mark type its short class value, it throws NotSupportedException ("MarkType type not supported in this version"). Each of these types should get its own class value, not shared with any other type, instead of failing. Separately, LyricalDash should be auto-arranged the same way StopLetRing is.

The switch returns a fixed short per mark type, for example 240 and then 250 for LyricalDash. Any type without a case falls to the default and throws. The code checks for names such as ARPEGGIOBRACKET, REST, GLISSANDO, the mensural time signatures, the ModulationMark variants, NumberedTimeSig and Text, but never builds marks of those types. Because these types have no case, a path that asks for their class can throw even though it is only checking. None of them is meant to share a class with another, so picking numbers by hand would be arbitrary. Returning 1000 plus the enum value makes each one distinct, and their class values do not overlap the small hand-picked ones. I still need to confirm that no existing case returns a value at or above 1000. I also need to confirm the enum values are small enough that 1000 plus the value fits in a short after the cast. The default should keep throwing for any type that is truly unknown.

In the auto-arrange code, LyricalDash joins StopLetRing. It gets priority 122, and the same read line rule: -1 when the direction is BelowAndOffStem, otherwise 11. A test should check that each listed type returns 1000 plus its enum value, that no two types share a class, and that an unlisted type still throws.